Many of the OCX_ wrapper methods in the WebSocketDemo handler, the ones that pass a call through to axPDFView1, are padded with ceremony. They declare a local such as ret, seed it with a throwaway value like -1, 0 or an empty string, assign the control's result to it, and then return it. This makes a long, repetitive class harder to scan and hides the fact that these methods are plain pass-throughs. Please tidy these wrappers so each one reads as a direct forward of the control's result. Behaviour, signatures and return values must stay exactly as they are.

The handler exposes a long list of OCX_ methods, and each one forwards to the ActiveX control axPDFView1. Many of the int- and string-returning ones follow the same pattern. Some declare ret and assign the call's result in one statement, as in OCX_EnableToolBarButton, OCX_SaveAs and OCX_GetPageCounts. Others first initialise ret to a default (-1 in OCX_CloseFile and OCX_SetTSAMode, 0 in OCX_SearchNext, "" in OCX_GetFilePath and OCX_GetRealSignature) and overwrite it on the very next line. In every case the local is returned unchanged.

Those initial defaults look like fallback values, but they never take effect. The assignment that follows always runs unless the control call throws, and if it throws the exception leaves the method without ever returning ret. So the -1, 0 and "" are dead values. They could mislead a reader into thinking the method has an error path that yields them. Removing the local and returning the control call's result directly is a behaviour-preserving simplification, and it makes each method honestly read as a forwarder.

I could restructure further. One option is expression-bodied members. Another is some generic helper that invokes the control, which the repetition seems to invite. I'm choosing not to. Expression bodies would change the style of just these methods while their neighbours keep block bodies. A helper would add indirection around COM interop calls whose signatures all differ. A single return statement inside the existing braces keeps the class visually consistent. It also keeps the change trivially reviewable.

I'll only touch methods that do nothing but capture and return. Wrappers with real logic I leave alone, including OCX_SaveToFile, OCX_SetPageIndex, OCX_TZSignByPos3 and OCX_MergeRealSignature; I'll check each before touching it. The void wrappers such as OCX_SearchStr and OCX_ShowOutline don't return anything and need no change. The odd spacing and indentation around some of the edited methods, like the blank lines after opening braces and the misaligned declaration line of OCX_SNCAOpenPdfByPath, is outside the goal. I'll avoid reformatting it so the edit stays focused. Method names, parameter lists and return types all stay the same, so callers that dispatch websocket messages to these methods are unaffected. Nothing else in the project needs to change.

A few edge cases deserve a look. Return types must match exactly. The string methods return whatever the control returns, which could be null. The old code would also have returned that null, since the "" default was overwritten. So callers see no difference there either. For the int methods I need to confirm that each control method's declared return type is still int. With the local gone, any implicit conversion now happens at the return instead of at assignment. That's equivalent, but it's worth checking that nothing compiled only because of the typed local.

Testing is mostly a build check, because the logic is unchanged. If there's a harness that mocks or wraps the control, a useful test would assert that each rewritten wrapper returns exactly the control's value. It should include a negative int and a null or empty string. That pins down that no default value is substituted. The test should also check that an exception thrown by the control still propagates out of the wrapper rather than being turned into -1 or 0.